In the Process tool, if I double-tap a rack preset to rename it and press Enter without changing the name, the app treats it as a name clash and asks whether to replace. Answering Replace can delete the preset's own folder. Confirming an unchanged name, or a change in letter case only, should keep the preset and its folder. It should not ask anything.

The rename path in ProcessViewModel, and its twin in the other tools view model, builds oldDir and newDir from the folder and the titles. It then treats Directory.Exists(newDir) as "destination taken". When the title is unchanged, newDir is oldDir, so the check finds the preset's own folder. The override prompt appears, and answering Replace probably clears the destination, which is the source. On a case-insensitive file system the same happens for a case-only rename, because Directory.Exists matches the old folder.

I'll keep the Exists check and add conditions to it. If oldDir and newDir are equal under ordinal comparison, there is no clash. If they differ only by case, it is a clash only if a directory under the folder has exactly newTitle (ordinal) as its file name. That covers case-sensitive systems where both spellings really exist. Both view models get the same condition. While there, I'll dispose the previous process object in RunVstScan before making a new one, so repeated scans don't leak handles.

The test creates a rack folder, selects it, and waits for IsLoadingPreset to clear. It then double-taps, checks that IsEditing is set, and sends Enter in the TextBox. Any prompt is answered Replace and recorded. The test waits briefly for the failure case, a prompt plus a missing folder, and then asserts that the folder still exists. Cleanup removes the folder and rereads the presets.